The boot tests exercise two behaviours through shortcuts instead of how they really happen. The fullscreen test sets Screen.fullScreen directly instead of pressing Alt+Enter. The BGM intro test loads a hand-built probe scene with placeholder "intro" and "loop" clips instead of a real stage. I want both driven the way a player meets them. Alt+Enter is a real key press, and the intro-then-loop handoff is checked on the Stage2_boss stage, which is set up with an intro clip. That way the tests catch regressions in the real input path and in the real boss-stage BGM.

The fullscreen test sets Screen.fullScreen to false itself and waits a frame. It then checks that PlayerPrefs "Config.isFullscreenIndex" became 0. This proves the config follows the screen state, but it never touches the key handling. I'll have the script press LeftAlt and Return together, then assert Screen.fullScreen is false before checking the pref. The test then fails if the toggle itself breaks. The harness's press command probably needs to accept several keys at once, and that still needs a look.

The intro/loop test registers a "Probe" scene. In it, a BootLoaderController of type SYSTEM gets the global settings prefab plus two synthetic sounds. That is a fixture the game never builds, so it cannot show that any real stage's BGM works. Stage2_boss is the natural choice, because its boss setup can create a BgmIntroResouce. That is a 2-second "bgm_Stage2_boss_intro" clip at 0.8, added next to CustomBoss in the boss scene setup, and the header comment there should say so. The expectations change with it. The players now sit at (0.0, 3.0, -12.5), the clips are bgm_Stage2_boss_intro and bgm_Stage2_boss, and the volume reads 0.32 instead of 0.20. That value comes from the stage's own volume scaling, which I should confirm rather than assume. The timing logic stays as it was. After 60 frames both players are playing and the loop's time is still 0f while it waits for the intro's samples. After 70 more frames the intro is stopped and the loop's time is between 0.1 and 0.2.

I'll rename the test to BossStagePlaysTheIntroThenTheLoop. Edge to watch: the boss stage must not start the loop early. The time == 0 check pins that down.